In the ePub branch of the track export code, the local DeviceZipClass instance is called copyEpub. It does not copy anything: it compresses a device folder into a local file. The name should say what the object is, so readers are not misled. Export behaviour must not change.

When the path's extension is ".epub", the current code creates a DeviceZipClass for the device and stores it in copyEpub. It then subscribes a delegate to FileProcessValueEvent. That delegate reads EpubFileCount from the same variable and sends an "ExportTracks" dictionary with state "FileCopy". Finally it calls CompressDeviceFolderFiles(epubPath, localPath). The name copyEpub suggests a copy routine, but the object is the zip helper and its main call is a compression. I am renaming the local to deviceZip so it matches its type and what it does. I am not changing the helper class or the method names.

The variable is used in three places: the declaration, the event subscription, and the call. The anonymous delegate also captures it to read EpubFileCount. All of these have to be renamed together, or the closure will not compile. The variable is local to this branch, so nothing outside needs to change. The message keys, the state string and the progress calculation in the handler stay as they are. This is a naming-only change, so no new test is needed. Any existing ePub export check should still see the same sequence of messages.